The jewel board code has the tile size hardcoded as the number 64 in many places. It shows up in the board's clipping rectangle, in cutting the completed-picture bitmap into per-cell chunks, in converting a tap position into a grid cell, in placing the selection marker, in piece movement, and in grid-to-pixel conversion. If the cell size ever differs from 64, these silently disagree with each other and with the pathfinding map. Cell dimensions should come from one shared definition. The same cleanup should also clear small compiler warnings: unused locals, a redundant self-assignment, redundant casts, and an unused exception variable.

Right now the board component assumes 64-pixel cells in several independent places. It clips `_pieces` to 8 × 64 on each side. It slices the completed picture with `GetBitmapChunk(new Rect(x * 64, y * 64, 64, 64))`, and `GetBitmapChunk` allocates a 64×64 `WriteableBitmap`. It maps a pointer position to a grid cell by dividing by 64, adding 1 to Y for the hidden top row, and it places `_selectedMarker` at `gridX * 64` and `(gridY - 1) * 64`. The piece classes repeat the same arithmetic in the `MoveTo` calls made by `Fall`, `CancelSwapBegin` and the swap start, and in the `GridX`/`GridY` properties. None of this is wrong while everything stays at 64. But nothing ties these values together, so one edit to the cell size would leave hit-testing, rendering and animation out of step.

`PathFindingMap` is the natural owner of cell geometry. It already models the grid that `_map.Get(gridX, gridY)` queries. I'll use `PathFindingMap.CellWidth` and `PathFindingMap.CellHeight` everywhere a 64 means "a cell". I'll keep width and height separate rather than use one size, so X math uses width and Y math uses height consistently. The board dimension of 8 cells stays a literal for now; that is a separate concern. The "since were cropping 64x64 tiles" comment in `GetBitmapChunk` will go stale. I may leave it, but it should probably be reworded.

Edge cases need care. `WriteableBitmap` takes ints, so the cell constants must be integers. That also matters for `GridX`/`GridY`: `this.x / CellWidth` must stay floating-point division so `Math.Round` still works. It does, because `x` is a double. `GridY` previously added `64.0f`, and adding an int to a double is fine. The off-by-one row offset of `+1` and `- 1` has to be preserved exactly in hit-testing and marker placement.

While touching these files I'll remove warning noise. That covers the unused `temp` list in `GetMatches`, the unused `ditherTile`, the `newParticles = newParticles = ...` double assignments, redundant `(double)` casts, the unused `ex` in a catch, and the `t` temp in the sand check. I'll also size `FullParticles` by `_maxSandTypes` instead of 10 and use named platform codes. A test should pin behaviour at the current size. A tap at pixel (130, 70) must still select grid (2, 2), with the marker at (128, 64). Pieces should land on multiples of the cell size after `Fall`, and sliced chunks should match the source bitmap.